The fax tasks page lacks test coverage for two behaviours. First, when the device is disconnected, pressing refresh should show the device error dialog right away and record the error code. Second, on a device that does not support receive-to-PC, those options should be hidden or taken out of the layout. Without tests, either behaviour can silently regress.

This test class already opens FaxTasksControl through a TestHost and covers apply and refresh for each mode. Nothing yet pins what happens when the device drops off, or when it reports that it cannot receive to a PC. I want two focused tests. In the first, I mark the device setting "Connected" as "false". I then click the _refresh toolbar button inside TestHost.Modal, pressing OK on the dialog. The dialog list should hold exactly one entry, ErrorManager.GetErrorText(904), and page.RetrieveError() should return "904". Checking for exactly one dialog catches duplicate or late error boxes.

In the second, I build the host with "LedmDevice=true" and "ReceiveToPCSupported=false". I call Refresh on tblPanelFaxOptions so it redraws first, though Visible does not depend on that. chkPrintMessage should be hidden. rbReceiveFaxes should be removed from the table's Controls, not just hidden, and lblNote should be removed from mainPanel. Whether the page removes or hides each control probably needs a look in the control code before I rely on these exact assertions.